When an upload fails partway, for example because a file disappears before its insert, the inserts are rolled back but the old rows deleted beforehand may already be gone. That applies to the whole table when clearing before import, and probably to rows with the same path otherwise. A failed upload should leave the table exactly as it was, with the old rows intact in both modes.

Today the connection is opened and the delete runs first: with ClearSchemeBeforeImport set it clears Constants.SourcesTableName, and otherwise it probably removes rows whose path matches an incoming file. Only after that does the code call BeginTransaction around the insert loop. The existing comment already admits the delete sits outside the transaction and that its fate depends on connection behaviour. With ODP.NET that DML is most likely autocommitted, so when a missing file throws "Не найден файл", the rollback covers only the inserts and the deleted rows are lost. The fix is to begin the transaction right after connection.Open(), before the delete, and have the later using block take over that same transaction object. The delete, the inserts and the missing-file rollback then form one unit. I still need to check that any per-path delete inside the non-clearing path uses a command on this connection and falls within the transaction. Because the transaction now starts earlier, I'll reword the OnFilesUploadStart summary to "before the first insert" and update the rollback comment in the loop.

The test should start from a schema that already has rows and run the failing upload twice, once without clearing and once with it. In both cases the surviving rows must be exactly the original Клиент.cfg and старый.dll, and Клиент.cfg must keep its old column value "0". The uploaded-callback count should cover both runs.